Calling DeleteChild(null) on these Autosar V4xx implementation classes is supposed to clear every child of the element. Today it only clears ShortNameFragments and returns. LongName, Desc, AdminData, Introduction and Annotations stay populated, so a "delete all" leaves stale children behind. A null argument should reach every child slot. Deleting one specific child should still return after that child is removed, and an unmatched object should still throw.

The method first recursively clears a non-null target and marks it IsDeleted. It then runs a chain of branches, each guarded by "objectToBeDeleted == null || matches slot". Every branch ends in an unconditional return, so a null argument matches the first test, clears ShortNameFragments and leaves. The null checks in the later branches never matter. The old comment even describes this behaviour. I keep the chain and its order and make each early return conditional on the argument being non-null. Null then falls through every branch and clears each slot. A specific object still stops at its own slot. The last branch, Annotations, keeps its unconditional return, so null never reaches the ArgumentOutOfRangeException.

I prefer this to a separate null-only block that clears everything. That block would duplicate the slot list, and the two copies could drift apart. The same pattern repeats across many classes. Some use else-if chains instead, and those need the else dropped too. In classes with more slots, only the final branch keeps a plain return. Tests should check that DeleteChild(null) empties all six slots and does not throw. They should also check that deleting LongName leaves Desc intact, and that a foreign object still throws.